When model names are replaced with sequence names, the rewritten file can come out corrupt. A sequence name longer than the model's stored name slot runs past it and overwrites whatever follows. A name with a non-ASCII character such as "café" is written with more bytes than it has characters. Each written name should stay inside its original slot, still zero-terminated, one byte per character as it was read.

Right now, while reading the model cast, I record each name's position and read it with ReadSuperString, but I throw away `namesize`. The write-back loop seeks to `x.pos`, writes `x.name.ToCharArray()` and then a zero byte. The existing comment admits that a longer name still runs past the stored size. There is a second problem. The `BinaryWriter` is opened with no encoding, so it uses UTF-8 and turns "é" into two bytes. ReadSuperString probably reads one byte per character, so the round trip is not symmetric.

I'll keep `namesize` on each `Anims` as a new `size` and cut the name to at most `size - 1` characters before writing, so the name plus its terminator fits the slot. I'll also open the writer with `Encoding.Latin1` so each char becomes exactly one byte. I'm truncating rather than skipping or failing because the tool's job is to repair the file anyway. I'll do the cut before the `Console.WriteLine` so the printed list matches what is actually on disk. The test fixture has to build sequence names with Latin1 too. The test should cover a non-ASCII name, an over-long name cut to its slot, and a model left unpaired, which keeps its own name.